Once the deadline passes, the countdown timer's minutes field shows a minus sign (for example "-02") while the seconds field shows a plain number. The overdue time should read as a positive minutes:seconds value, with the overtime colouring marking it as late.

In FormatTimerTextBlock, seconds come from AvailableTime.Seconds. The code already flips their sign once the remaining time goes negative or timeIsOver is set, and it switches the text blocks to OverTimeBrush. Minutes get no such handling: MinTextBlock takes AvailableTime.Minutes straight through ToString("00"). A negative TimeSpan has negative or zero Minutes, so the format keeps any minus and the display looks mixed. I'll wrap the minutes in Math.Abs and widen the existing comment to cover both components. I won't call Duration() on the whole TimeSpan, because that would rework the seconds branch, which already behaves correctly.

Before the deadline, minutes are non-negative, so Abs leaves them unchanged. In the first minute past the deadline, Minutes is 0 while seconds are negative, so the minutes field stays "00". A test should build a TimeSpan such as minus 2 minutes 15 seconds and expect "02" and "15". Another should check that a value under one minute past the deadline shows "00". I should also confirm that System is imported in this file, since Math comes from that namespace.